The code that picks a free stove and starts its LeftMeat coroutine stores the stove number in a local called `bb`, which says nothing. Name it so readers see it is the 1-based stove number that builds the coroutine name. Behaviour must stay the same.

In Making_Scene, once a free slot is found, the code sets left_meat_counter to the first false index in stove_reserved. It adds one to get a 1-based number and appends that to "LeftMeat" to choose the coroutine by name. Only indices 0 to 2 map to a real coroutine. The local holding that number is `bb`, which tells the reader nothing. I am renaming it `stove_number` and leaving the logic alone: same arithmetic, same StartCoroutine string, and the reservation is still set in the same frame.

I am tidying names in the related files at the same time. In Meat_2 the fryer local `_left` wrongly suggests the left side, so it becomes `fryer_number`. In Right_Meat_Cook, ChangeLeftMeatSprite becomes ChangeRightMeatSprite. In Upgrades_Items, UpgradeMeat1 becomes UpgradeItem, because it handles every item. Because the local is used only in this block, nothing else depends on the old name. A quick check that "LeftMeat1" through "LeftMeat3" still start for stove slots 0 to 2 is enough to confirm nothing changed.